When two threads wait on the same promise with a timeout and a shared thread-safe synchronization context, only one of them is released once the promise is set. The other sits until its timeout and reports failure. Every waiter should be released when the promise completes, whichever thread it waits from.

Today SetOnFinishAction simply assigns mOnDidFinishAction. Each waiter probably registers its own signal through that method, so the second waiter overwrites the first one's action. When Set runs, only the last registered action fires, and the earlier waiter never hears about completion. The fix is to combine the delegates with += so every waiter's action runs after either outcome. The doc comment currently promises "replaces rather than adds", so it has to change too. Waiters register from their own threads, and a delegate += is a read-modify-write that two threads can interleave and lose an entry. So I am marking the method MethodImplOptions.Synchronized rather than adding a separate lock field. I haven't checked whether registering after the promise has already finished is handled. That needs a separate look.

The test should start two threads that both call promise.Wait with a timeout and the same ThreadSafeSynchronizationContext. It spins until both are in WaitSleepJoin, then calls Set(5), joins both threads, and asserts that both Wait calls returned true. The check on thread state only shows they are blocked somewhere, so it is an approximation rather than a strict barrier.